HVAC devices currently go onto the public list overview, and whether the list-name prompt is shown depends on reading the owner's hvaclists field directly. HVAC naming and the decision to show the prompt should instead go through the owner's and platform's dedicated HVAC overview handling. That keeps HVAC device names consistent with the rest of the platform.

Right now the settings setup turns on Settings.promptListName by reading owner.hvaclists directly. When a device arrives with an empty eDict, the code retrieves its attributes. If the prompt flag is on, it then calls publicListOverview.addDevice(dev, Settings.listName) before setting up actions, events and initialization. That puts HVAC devices into a generic public list rather than an HVAC-specific overview. It also ties the prompt decision to a raw field instead of to whatever the owner considers "using the HVAC overview".

I'll ask the owner through isUsingHVACOverview() for the flag, and route the naming through getPlatform().setHVACName(dev, Settings.listName). I'm not calling publicListOverview.addDevice there any more. Both methods are assumed to exist elsewhere and still need a check that they exist and have matching signatures. The order stays the same: naming still comes after RetrieveAttributes and before establishActions. A test should confirm that with the overview enabled the name reaches setHVACName. With it disabled, nothing should be registered.